The cash counter in the HUD does not work. It never picks up transfers, store purchases, upgrade purchases, offline earnings or game-state changes. Once its animation starts with a gap to the real balance, it never catches up. After a level is cleared, the earnings that fly to the counter should show as a quick count-up to the new balance. A new level should open showing the current balance. After a restart, the saved balance (for example 140) should be what the counter shows.

Right now Awake is empty, so `Instance` is never assigned, even though other code probably reaches the counter through it. OnEnable and OnDisable are also empty, so OnTransferComplete, OnGameStateUpdated, OnCoinsSpentViaStore and the other handlers are never called. OnGameStateUpdated is empty as well. The worst part is AnimateCounterRoutine. It loops while the cash balance from `PlayerInventory.GetCurrencyBalance` differs from `moneyCountDisplayed`, but nothing inside the loop changes `moneyCountDisplayed`. So once the two differ, it refreshes the same text and fires CountDisplayedUpdated forever.

I'll subscribe the five events in OnEnable and remove each one in OnDisable, in matching pairs, so a hidden counter stops receiving events. Awake sets `Instance`. Inside the loop, each tick moves the displayed value by a tenth of the gap plus `System.Math.Sign(gap)`. Jumping straight to the balance would lose the count-up, and stepping by one would crawl on large payouts. A tenth-plus-one eases in and always moves at least one unit. It also never overshoots: for any nonzero gap, the size of gap/10 plus one is at most the size of the gap, because C# integer division truncates toward zero. That same property makes it work for decreases such as store spending, where the gap is negative. For the LevelIntro state, I set `moneyCountDisplayed` directly to the balance so a level starts on the real figure instead of counting up from a stale value.

The tests should check two things. After a cleared level, the Money text equals the old balance plus 100 and the stored money matches. Across a restart with a saved balance of 40 and a 100 transfer, the counter text reads "140". I still need to confirm that the other handler methods exist with matching signatures.